Several data grids on Form1 ignore the behaviour written for them. These include the my-income house and durable-goods grids, the leisure and second-life grids, and the main and sub emergency grids. New rows come up without the selected family and pattern keys. The row limits are not enforced. Combo-box text typed by the user is not kept, and entering a cell does nothing special. The grid event handlers exist, but nothing appears to call them. Each grid's events should run their handlers again so that input is checked and saved correctly.

Form1 is split across several partial files. Each one defines grid event handlers: maininc_house_datalist_CellEnter and CellValidating, the maininc_durable_goods_datalist CellBeginEdit, DefaultValuesNeeded, CellEnter and CellValidating handlers, and matching sets for the leisure, second-life, subeme and maineme grids. None of these subs has a Handles clause. From the lines I work with, they are plain private methods. Unless something attaches them elsewhere, the events fire and nothing responds. The comments state the intended behaviour. Editing row index 10 of the durable-goods grids is cancelled once RowCount reaches 11, and for leisure the limit is index 8 once RowCount reaches 9. DefaultValuesNeeded fills the family and pattern key columns. CellValidating adds typed text to the combo list before storing it. CellEnter calls obj.RSet on a fixed set of column positions. All of this is currently dead.

The fix I want is to put the binding on each sub with Handles gridname.EventName. This keeps the wiring next to the code it drives and matches the usual WinForms style. Handles needs the grid fields to be declared WithEvents. The column fields in these files are Friend WithEvents, and the grids are probably declared the same way in the designer, but I still need to confirm that for each grid. Another option is a block of AddHandler calls in the constructor or Load. That splits the wiring from the handlers and is easy to let drift when grids are added. Before adding Handles, I also have to search the project for any AddHandler that already attaches some of these subs. If one exists, the handler would run twice. That would add a duplicate combo item, apply RSet twice, and run the validation twice.

The same gap shows up in every partial file, so I am fixing all of them together, not only the my-income house and durable-goods file. Each clause must name the right grid and event. The handler signatures already use the matching EventArgs types (DataGridViewCellEventArgs, DataGridViewCellValidatingEventArgs, DataGridViewCellCancelEventArgs, DataGridViewRowEventArgs), so they should compile once bound. The remaining second-life handlers past DefaultValuesNeeded need the same treatment.

Tests should pin down the behaviour that now comes back. On a durable-goods grid with 10 saved rows, starting an edit on row index 10 is cancelled. On the leisure grid with 8 saved rows, an edit on row index 8 is cancelled. A newly added row carries plan_sel_family_no and sel_fami_pat_no in its key columns, plus the fixed emergency pattern number (2 for subeme, 3 for leisure and second life). A typed combo value survives validation. Each handler should run exactly once per event.